When the hot-case request gets no reply, for example because the server cannot be reached, fetching hot cases crashes instead of behaving as if there are none. It should return the usual "no hot cases" result, so an unreachable server does not break the caller.

The method builds a JSON request, calls GlobalServices.RequestService.RequestData against the user web API's Case/GetCaseHot action, and hands the result straight to JObject.Parse. When nothing comes back, the result is probably null or empty, and JObject.Parse throws on that before the existing check for a missing "query[0]" token can return "". The existing contract is already that "" means no hot cases, so the simplest fix is to test the raw result with string.IsNullOrEmpty before parsing and return "" there too. That reuses what callers already handle, rather than wrapping the parse in a try/catch, which would also hide genuinely malformed replies.

I'll move the comment so it covers both empty cases. Whitespace-only or non-JSON replies still throw, which is acceptable here. A test should feed a null and an empty reply and expect "". A valid reply with an empty query should still give "".